On the dashboard, the header actions for the tabs (email timecard, add timecard entry, add PTO) stay in their initial enabled state and do not follow the tab's loading. Once a tab finishes loading, its header buttons should become usable without the user switching tabs.

The three header properties, TimeCardSummaryPage_EmailTimecardIsEnabled, TimeCardSummaryPage_AddTimeCardEntryIsEnabled and PTODashboardPage_AddPTOIsEnabled, probably derive their value from the tab view models' loading state. But AddTab only hands each tab view model the Navigation and makes it the page's BindingContext. Nothing tells the dashboard's bindings to re-read those properties when a tab stops loading, so the buttons keep whatever state they had when they were first bound.

In AddTab I can subscribe to each tab view model's PropertyChanged. When IsLoading changes, I raise change notifications for the three header properties. That is simpler than giving each tab view model a reference back to the dashboard. Raising all three for any tab is cheap and avoids matching view models to buttons. A test should wait for the visible header "+" to become enabled, click it, and confirm that the timecard editor opens.